The window show/hide helpers in HowToPlay name their position locals `fromVariable` and `toVariable`. The names say nothing about what the values are: the slide-in start position and the slide-out end position of a window tween. MainMenu's HideWindow has the same kind of problem in the other direction. Its local is called `startPositionIn` even though it holds where the window ends up as it slides out. Please give these locals names that match their role, so the animation code is easier to read and keep in line across screens. Behaviour must not change.

In HowToPlay, ShowWindow sets a local from animDirection. It is (0,0,0) by default, or an offset with z = 10 for "left", "right", "up" or "down". That local becomes the window's localPosition. The window then tweens to (0,0,10) through coTweenTransformTo over 0.8 seconds. HideWindow mirrors this with the signs flipped and passes its local as the tween target. The code works. The trouble is that `fromVariable` and `toVariable` only say "a variable", when the value is a position. In MainMenu, `startPositionIn` sits inside HideWindow and is used as the tween's destination, so its name is misleading.

I'll rename the locals to `fromPosition` and `toPosition` in HowToPlay, and to `endPositionOut` in MainMenu's HideWindow. The words "from" and "to" already match how each value is used: the start position assigned before tweening, and the target handed to the coroutine. A wider cleanup is tempting, such as folding the direction-to-offset branches into a shared helper or an enum, because HowToPlay and MainMenu repeat the same vectors. I'm holding off on that. It would change signatures and touch callers that pass string directions. This task is about readability, and a pure rename keeps the risk close to zero.

The edge cases are all unchanged. An unrecognised direction still falls through to (0,0,0), where z is 0 rather than 10. The constants ±1.5 and ±3.84 stay the same, as do the 0.8 duration and the Vector3.one scale. Each rename has to cover every use of the local inside its method, or the file won't compile, and the compiler will catch any miss. Other screens probably carry similar helpers, and they are worth a look for the same naming. No new test is really needed, but one could pin down that each direction still produces the same start and end localPosition for the tween.